The cloud sync list classes (paged lists and the Response type) now live in the Templates project, under its own namespace, instead of the separate Norlenex.Cloud library. The template classification lists need to build against that location so the old cloud library reference can be dropped.

This classification list derives from the cloud data list and overrides GetPageList. It fully qualifies the return type and the local variable as Norlenex.Cloud.Response<List<SymbolClassification>>. The service numbers pages from one, so pageIndex + 1 is sent. Once DataList and Response resolve from Norlenex.Templates.Cloud, the Norlenex.Cloud qualifier no longer fits. I switch the using to Norlenex.Templates.Cloud and write Response unqualified, since the namespace import covers it. I also add norlenex.Util, because the moved DataList code and the sibling lists probably take helpers such as EnvironmentUtil from there. The one-based page offset stays exactly as it is.

The same swap has to happen in every list under Norlenex.Templates. One sibling also drops its Utils. prefix on EnvironmentUtil. I still need to check that no name clash appears between Response in Norlenex.WebApi and Response in the new namespace. A build plus one paged refresh that confirms page 0 is requested as 1 should pin this down.